The group ("主題分類") page crashes or breaks when the server cannot be reached or sends back something that cannot be parsed. Today only a non-success status code is handled. A network failure, a timeout or malformed JSON surfaces as an unhandled exception out of the refresh code, and the list's pull-to-refresh spinner may never stop. The page should instead tell the user there is a server transmission problem and that they should try again in a few minutes. It should keep the current list, and always finish the refresh, as the other list pages are being changed to do.

Right now the refresh method creates an HttpClient, awaits GetAsync on the GetGroup URL, and only branches on IsSuccessStatusCode. On success it parses with JValue.Parse, filters children whose "type" is "group", maps them to GMF_GroupModel2 and rebinds the listView. On a bad status it logs through GMF_API_SetLog and shows "Get Fail" with the status code. Nothing guards the await itself, the parse, or ToObject. A dropped connection, a timeout, or non-JSON text therefore throws straight out of the async method, and the EndRefresh check after it never runs. The HttpClient is also never disposed.

I'll wrap the whole request-and-parse block in one try. The existing success branch and the status-code failure branch stay exactly as they are inside it. A single catch shows the same "伺服器傳輸錯誤 / 請稍候 5 至 10 分鐘後再試一次" alert that the sibling group-content page already uses, so users see one consistent message. I could put separate try blocks around the network call and the parse, but one outer catch is simpler, and the recovery is the same for both. In the success branch ItemsSource is assigned only after the data is fully built. So a throw mid-parse leaves the previous list untouched, and that is the behaviour I want. After the try/catch I dispose the client. The existing IsRefreshing/EndRefresh tail then always runs. Logging is not added to the catch path, and whether it should be still needs a look.

The other list pages are getting the same shape, so this keeps them aligned. A test should pin down four cases. A thrown HttpRequestException (or a body of plain text) produces the transmission-error alert, leaves the previous items in place, and still ends refreshing. A non-success status still logs and shows "Get Fail: " plus the code. A valid payload still lists only the "group" entries bound to "value".